In hybrid Mule monitoring, a flow that reports no desired status of its own should inherit the status of its parent application. There is a suspicion that such a flow instead picks up the status of whichever flow came before it in the same application. For example, a stopped flow would make the next, healthy flow look stopped too. That produces false errors on the dashboard. I want a regression test in the Mule agent tests that locks in the correct behaviour: each flow is judged on its own desired status, or on its application's status when it has none.

Hybrid flows are turned into resources by HybridsMonitorDataProcessor. It receives a MonitorUnionType of type MonitoringHybrids whose HybridMonitoringType lists applications, and each application carries its flows. A flow's DesiredStatus is optional. When it is missing, the flow should fall back to the application's status. The risk is a status variable that lives outside the per-flow loop and keeps its value between iterations. The next flow without a desired status would then inherit the previous flow's value instead of the application's. I want a test that fails if that ever happens, whatever the processor code looks like now or later.

No processor code needs to change for this. The task is to pin the behaviour at the processor boundary, not to unit-test a helper such as MuleResourcesStatus in isolation. A leaked value across loop iterations only shows up when ProcessAsync runs over several flows in order, so testing the status mapping alone would miss it. I build the processor directly with a new CategoryTypeService and NullLogger<HybridsMonitorDataProcessor>.Instance, which keeps the test free of the MuleHost fixture's network setup.

Flow order is the edge case that matters. The flow with an explicit status has to come first, and the flow without one has to come second. Otherwise the leak cannot show. So the single application, inventory, is STARTED, with Started true and target srv-a. Its first flow, syncFlow, has DesiredStatus STOPPED. Its second flow, auditFlow, has none. If the order were reversed, or the application status matched the stopped flow, the test would pass even with the bug present. The file needs new usings for the logging abstractions, the hybrid monitoring processor and its models, the hybrid models and the services namespace.

The assertions read processor.Resources keyed by the full resource name, Anypoint/Sandbox/srv-a/inventory/<flow>. They check the status code and the log text together. syncFlow must be ERROR with "STOPPED". auditFlow must be OK with an empty log text, which is the outcome that follows from the STARTED application and not from the flow before it.